The `Initial` migration is split across several partial class files, and each one declares its own `Up` and `Down` overrides and its own `GeneratedCode` attribute, so the project does not compile. One `Initial` migration should create every table group when it is applied.

Today the main `Initial` file creates the dbo tables, ending with the one indexed on `PricingProfileId`. The other partial files, which create the Cloud, billing information, Billing schema and CSP billing tables, each also declare `public override void Up()` and `Down()`. A partial class cannot hold duplicate members. The `GeneratedCode` attribute is also repeated on several parts of the same class, which is probably rejected too. I drop that attribute from every part and turn each group's methods into private helpers. The main `Up` then calls them after its own tables, in this order: Cloud, BillingInformation, BillingSchema, CspBilling.

I am not merging everything into one file, because each group's code can stay where it is now. I have not checked cross-group foreign keys. The Billing schema group has none, but the other groups still need a look before I rely on this order. The main `Down` probably has to call the four `Down*` helpers in reverse order, before it drops its own dbo tables. A test should apply `Initial` to an empty database and check that all schemas exist, then roll it back and check that nothing is left.